The tests in this fixture leave windows and controls behind. After the logout and lost-profile checks, the sign-in forms they bring up are only hidden, so they stay in Application.OpenForms. The ListView built for the helper alignment check is never released either. Later tests that search the open forms can then find stale windows, and handles pile up over the run. Each test should clean up what it creates.

Today the logout test clicks buttonLogout_Click, finds the visible Form_Login with a Single query, asserts that main is disposed, and then only calls Hide on the login form. The lost-profile path ends the same way, with Hide on the visible Form_Login. A hidden form is still listed in Application.OpenForms, so any later query over open forms, including ones filtered by type, can still meet it. Its window handle also lives until the process ends. Calling Dispose closes the form and removes it from OpenForms.

Both existing lookups filter on Visible, and Hide already keeps the first form out of the second Single. So the switch does not change which form those queries find. It just stops the leak. In the helper test, the ListView passed to Helper.alignListViewWithPic is never disposed, so I wrap its creation and the Answering assertion in a using block. The two returnDateWithouDay assertions need no control, so they stay outside the block. No production code changes. The assertions stay the same: the "Error" message for the list that cannot be aligned, the dates kept whole, and the lost-profile messages.